History saving and loading hand the file layer bare numbers, 3 for writing and 1 for reading, to choose the access mode. A reader can't tell which mode is meant without looking up FileIo. The calls should say read or write by name, matching how the other file-writing call sites across the codebase are being updated.

Right now HistoryManager.save builds a SaveHistoryIo with the literal 3. The load path builds a LoadHistoryIo with the literal 1. Both numbers go straight through to the FileIo base as the access mode. That works, but the intent only lives in the reader's memory. Elsewhere the same habit needed a comment to explain what 3 meant, as in the navBrowser save code. I'll swap both literals for FileIo's named mode constants, MODE_WRITE and MODE_READ.

The same substitution is happening at the other write sites: result-set export, the net content loader, navBrowser info and map info. It makes sense to use the constant already on the base class rather than a local alias. Behaviour must not change, so I need to confirm that MODE_WRITE is 3 and MODE_READ is 1. The load path's existing handling around these calls, including the deleteNoError call and reverseChildren on mRoot, stays as it is. A save-then-load round trip test should return the same history in newest-first order.